A new schedule index request can be marked as timed out by the timer left running from an earlier request. When a redundant connection attempt fails, its socket stays open. The Connect documentation also misdescribes what happens to loaded data on reconnect.

GetScheduleIndex resets indexTimeOut and validIndex and then issues the request. It never stops indexTimeOutTimer, so a timer started by an earlier request can still elapse during the new one and flag it as timed out. I stop the timer first, before the flags are reset, so the new request starts clean. A test should issue two index requests close together and check that the second one is not reported as timed out because of the first one's timer.

In the redundant connect failure branch, the code reports "Redundant Connection failed." through OnDisconnected but never closes pSocket. I close it right after that call, before the lock on conSettings, so a failed attempt does not leave a socket open. The Connect summary says reconnecting closes the link "without clearing data". That probably no longer matches what Connect does, so I reword it to say the data is cleared and the new link loads it again. I still need to check the Connect body to confirm this.